Code that holds only the shared reads-panel interface cannot tell which kind of panel it has. It also cannot reach the panel's export command or ask the panel to refresh the next time it loads. Enumerating every panel of a given type inside a visual tree is not supported either. Code working across all panels needs these abilities.

At present the panel interface exposes IsVisibleChanged, IsVisible and DataContext. A caller holding that interface must cast to a concrete control to learn its PanelType, reach its IExportCommand, or schedule a reload. So I am adding PanelType, ExportCommand and RefreshPanelOnNextLoad(bool reloadPanel = true) to the interface. Every class that implements it must now provide these members. I still need to check each implementer to see whether it already has matching members or needs new ones. The default argument on an interface method only applies when the call is made through the interface, so implementers should keep the same default to avoid surprises.

The helper class has a visual-tree search that returns the first match or null. Callers that want every panel need all matches, so I am adding a lazy, recursive FindVisualChildren<T>. It yields a child before that child's descendants and returns nothing for a null parent. A test should cover nested matches, a match inside another match, and the null parent case.